The lambdas passed to DoLoad, DoGetVersit and DoSaveItem in the item classes use misleading parameter names. One parameter is named like the m_oid field it shadows, one is called wrapperType or ewsType when it holds the source item, and one is called item when it holds the serialized body. This makes the code easy to misread. Rename them so each name says what it holds, with no change in behaviour.

In this journal class, the DoGetVersit lambda declares a parameter named m_oid. Inside the lambda that name shadows the class field, so a reader cannot tell whether the field or the argument reaches GetVCalendarVersit. The DoLoad lambda calls its argument wrapperType, but the argument is the loaded IEmailMessage that goes into the JournalWrapper constructor. It is not a type. In SaveItem, the second parameter is called item, yet the body also uses m_item and m_oid, and item really holds the text passed to AddVCalendar. I will rename these to oid, item and itemBody.

Renaming lambda parameters leaves their types, their order and every call untouched. SaveItem still assigns the real m_oid field and still checks m_item is IVersitItem. The same naming problem exists in the note, appointment, task, contact, contact-group and document classes, so I will change them all the same way for consistency. The one thing a test needs to show is that nothing changed. Existing tests of load, versit retrieval and saving should pass as before, and a build confirms that none of the new names collide with other names in scope.